Copying an ImportState through its copy constructor drops the error messages, error cells, deleted-item count, merged file link and batch id. The copy comes back with an empty error list and default values for those fields, so anything working from a copied state loses them. A copy should carry every stored value of the original.

The copy constructor of ImportState copies the progress message, status, diagnostic message, the counters, Total and PassedValidation. It never sets ErrorMessages, ErrorCells, ItemsDeleted, MergedFileLink or BatchId, and its own comment says so: those keep what the base constructor gives, which is a new empty ErrorMessages list and defaults for the rest. Anyone who copies a state after validation has failed gets a copy with no errors in it, and no batch id or merged file link either.

I'll assign the three scalar fields directly. For the two lists I'll make new lists with the same entries rather than share the original's lists, so that adding to a copy's errors doesn't change the source state. I'll keep null as null rather than turning it into an empty list, so the copy matches the source. The comment gets rewritten to describe this. Tests should check that every field is equal after copying, that the lists are separate instances with the same contents, and that a null list stays null in the copy.